The component collection type nested in FTCircuit has a meaningless name, `_c15b_`, which makes every signature that passes components around hard to read and search. It should get a descriptive name that says it is a list of components. Every use across the library needs to follow, with behaviour unchanged.

Today the generic collection nested inside FTCircuit is called `_c15b_`. It appears in signatures and locals all over the library: parameters named comps, new_comps and components, return types of post-processing helpers, `new` expressions taking a count and `_fea7_`, and `using` blocks over its Enumerator. In this file it shows up in three places. The `_c276_` holder's field `_f48a2_` and its constructor take one. So does the optional `component` parameter of the `_c275_` constructor. The opaque name tells a reader nothing, so I am renaming the type to `ComponentList` and updating every reference in one pass.

The nested type itself gets the new name. I am not adding an alias or a forwarding subclass. A subclass would not give back the same instances from existing code, and an alias would keep the bad name around. The rename has to reach every file, including the qualified `FTCircuit.ComponentList<FTComponent>` form and the unqualified form inside the partial FTCircuit class. A clean build is the main check. A test could build a `_c275_` with a component list and confirm the symbol is still added only when both arguments are given.